When a document has several lines, saving its lines fails or skips some of them. Every line of a multi-line document should be written against that document's single header number, however many header rows or tables the DataSet holds, so stock and document lines stay correct.

Two loops in Service1 walk the document's lines, but their bounds come from Datos.Tables(0), while the bodies read Datos.Tables("LINE").Rows(i). Table 0 is probably the header table, not "LINE", so the row count is the wrong one. With one header and several lines, only the first line gets processed. If table 0 ever has more rows than "LINE", indexing past the end throws. In the second loop, @NDocumento also reads Datos.Tables("HDR").Rows(i). A document has one header row, so any line after the first reaches past the header table and throws. The fix is to bound both loops by the "LINE" table's count and always take the header from row 0.

The RowState check for deleted rows stays as it is. A deleted line is still counted and simply skipped. A test should save a document with one header and at least three lines. It should assert that every line is written with the same NDocumento and that a deleted line is left out.